The vendor message types now live in the `NORRIRA.Decoder.Messages.BraneNia` namespace instead of `NORRIRA.Decoder.Messages.SonyEricsson`, so refinement composers that import the old namespace no longer build. The EMP handover composer has to point at the new namespace and keep handling the standard L3 handover failure message exactly as it does today.

This composer imports `NORRIRA.Decoder.Messages.SonyEricsson` alongside `NORRIRA.Decoder.Messages.L3`. It receives `HandoverFailure` by its simple name, filtered on `MessageIdentity.HANDOVER_FAILURE`, and `OnHandoverFailureMessage` decodes it. The old namespace is going away, so I switch the using to `NORRIRA.Decoder.Messages.BraneNia`. Once I do, the simple name `HandoverFailure` probably becomes ambiguous because the vendor namespace seems to expose a type with the same name. The sibling composers run into the same kind of clash with `GsmCarrierToInterference` and `RadioTechnology`.

I could alias the using or drop the vendor import. Other members of this file may still need that import, though, and the rest of the change resolves clashes by fully qualifying names. So I qualify both the `Receive<...>` type argument and the handler parameter as `NORRIRA.Decoder.Messages.L3.HandoverFailure`. The handover failure message is a standard L3 message, so the L3 type is the one it has to stay bound to. The handler body and the identity filter stay as they are. A test should send a handover failure message and confirm it still reaches `OnHandoverFailureMessage` and decodes as the L3 type.